During the red-alert sequence, the floor tiles and screens are supposed to turn red one step every 0.2 seconds. Instead, after the first 0.2 seconds they advance on every frame, so the whole room flips red almost instantly. The staged sweep should play out at the intended pace.

In the alert branch, timer02 grows by Time.deltaTime each frame. iteration and screenIteration each increase by one whenever timer02 reaches timerThresh02, as long as they are below floorSize and screenSize. Nothing ever resets timer02. Once it passes the threshold it stays there, so both indices advance every frame. The existing comment already says as much. The fix is to reset timer02 once it has reached the threshold, after both index checks have run. That way the floor and the screens still step on the same tick.

I'm putting the reset in its own check instead of inside one of the two branches. If it lived inside the floor branch, it would stop running once iteration reached floorSize, and the screens could stall or speed up. A separate check keeps the ticking independent of which index is still below its cap. Setting the timer to zero drops any fractional overshoot, which is fine for a visual effect. The comment about the index being clamped to floorSize, with the last tile repainted every frame, probably still holds and needs a look. A test should check a point in the sequence where some tiles, such as FloorTile02, are red while later ones, such as FloorTile06, are not. It should then check that every floor tile is red after more time has passed.